Printing a balance confirmation from the balance confirmations window fails with "Brak danych do wydruku". The window passes the print window only the customer, and the print window has no way to load the data for this report. A confirmation should print the customer's unpaid purchase and sales register documents in the current unit, as of the chosen day, whose open amount is at least the threshold typed in the window. The customer's address and NIP should appear on it. Without this, balance confirmations cannot be sent to customers at all.

The print window loads each report's rows in a switch on the report kind (zest). Every case builds its data from what the calling window passed in, usually either a list of positions or a current ID. There is no case for the balance confirmation, so that report has no rows and the "no data to print" message appears. Since the confirmations window hands over only the customer, I have to rebuild the rows here from that customer, the unit (currShortID), the day in dtpNaDzien and the amount in tbWartosc.

I'll follow the other cases and return the result of Dane with a parameterised query, rather than asking the confirmations window to pass a ready table. The query is a UNION ALL of two parts. The first is the purchase register, tblRejestrP joined to tblRejestrVat, typed 'Z', with the open amount in DoZaplZob. The second is the sales register, tblRejestrVATsp, typed 'N', with the open amount in DoZaplNal. In each part the payments dated on or before the day are subtracted, and a row is kept when the absolute remainder is at least the threshold. The result is joined to tblKlienci for Akronim, name, street, postcode, city and NIP, and ordered by issue date. The columns are named to match what the confirmations window lists, so the layout binds the same fields.

There are a few edge cases. The threshold is read with decimal.TryParse in the current culture, because the window writes it as N2 in that culture. If parsing fails the threshold is 0, so every document with an open amount prints. The customer is taken from listaPozycji.Rows[i]["Kontrahent"] when a list of positions was passed, so printing several confirmations gives one per listed customer. Otherwise it falls back to currID. Using ABS means overpaid documents above the threshold also appear. Dates are compared on the date part only, so payments made on the chosen day count as paid.

A test should seed a sales invoice of 1000.00 with 400.00 paid, dated today, in unit 1 for customer 960. It should then open the confirmations window with today's date and print through its menu. It should check that no message box appears and that the PDF shows the 600.00 remainder together with the customer's address.